When a recharge payment is confirmed and the receipt form closes, the pending recharge XML gets deleted during the form's reset. The confirmed recharge then cannot be recorded by the receipt or pending-recharge handling. Confirmed recharges must keep their pending XML so they are recorded.

After a confirmed recharge, the form shows emiteCupom, disposes it and calls Close(). The reset path then runs for operacaoScope.Recarga or RecebimentoRecarga. It deletes the file named by numeroPedidoRecarga in directory_recarga whenever that field is non-empty. Nothing on the confirmed path clears the field, so the XML that EmiteCupomRecarga or RecargasPendentes is supposed to read is probably already gone. I could add a separate "confirmed" flag for the reset to check. But the reset already treats an empty numeroPedidoRecarga as "nothing to delete", so clearing the field right before Close() is the smallest change. I'll also update the comment in the reset to say this.

Cancelled or failed recharges must still have their XML deleted. So the field is cleared only on the confirmed branch, and the else branch keeps its current behaviour. I still need to check whether anything reads numeroPedidoRecarga after Close(). A test should confirm that the XML file exists after a confirmed recharge and is removed after an unconfirmed one.